Reading back the cue banner (placeholder text) from a text box or combo box returns nothing useful. The call that fetches the banner never gets it. For combo boxes, the edit handle found inside the combo can also be wrong in a 64-bit process. Getting the banner should return the text that was set, for both control types and in both 32-bit and 64-bit processes.

The getter sends EM_GETCUEBANNER through the existing SendMessage overload, which passes 0 as wParam and the StringBuilder as lParam. That overload declares no CharSet, so it marshals ANSI. EM_GETCUEBANNER expects the opposite layout. wParam must point to a wide-character buffer and lParam must give that buffer's size. With the current order, the control never writes into our buffer and the method returns an empty string. I'll add a second SendMessage overload with CharSet.Unicode that takes the StringBuilder as wParam and an int as lParam. Then I'll call it with text.Capacity as the size. I'm keeping the old overload because other code, probably the setter, may still rely on it, and that still needs a look.

The combo path has a separate problem. In the ComboBoxInfo struct, ButtonState is declared as IntPtr, but the native field is a 32-bit DWORD. On 64-bit, the wider field shifts ComboHandle, EditHandle and ListHandle, so the message goes to the wrong window. Changing it to Int32 fixes the layout. A test should set a banner on both a TextBox and a ComboBox, read it back, and check that the text matches, in 32-bit and 64-bit builds. If a banner is longer than the buffer's capacity, it will probably come back truncated.